On Mono, pressing Enter in the debug console's transmit box does nothing. The typed line is never sent to the device because Mono ends it with a bare "\n" and not CRLF. Enter should send the line on every platform, and the device should still receive CRLF line endings.

textBoxTransmit_TextChanged waits until the text contains "\r\n" and only then sends it. On Windows, Enter inserts CRLF, so this works. Under Mono, the break that Enter inserts is a lone "\n", so the check never matches and nothing goes out. The trigger should fire on "\n" alone, because both kinds of line break contain it. I could check for both forms separately, but the rest of the handler, including the 252-character cut to the first line, is written around CRLF. So I normalize instead: collapse any "\r\n" to "\n", then expand every "\n" to "\r\n". Text that already has CRLF stays the same, and mixed endings all come out as CRLF. A lone "\r" would not trigger a send, which is the same as today.

A test should set the box to "A\n" and check three things: the box clears back to "A", the device receives "A", and a 300-character line ending in "\n" goes out cut to 252 characters.